The edge-release command for analytical surfaces cannot be exercised by our non-Windows test run. Its main execution path builds the WPF warning box and the WPF properties window inline, so under Mono the whole method cannot be compiled or run. Today only the temporary-line preparation step is tested, and reflection is needed just to reach it. I want the command's normal flow, from the start of its execution up to the pick of the temporary lines, to run where WPF is not present. Behaviour on Revit, including the dialogs and their remembered size and position, must stay the same.

In subExecute, two blocks pull WPF types into the method body. The first builds a WarningBox when FailureHandler has messages, gives it the Ignore and Show button texts, makes the Revit main window its owner, hands it to WindowPlacingManager and shows it modally. The second, run after the document is docked, builds a System.Windows.Window with a Frame and navigates it to StructuralPropertiesEdgeReleaseDlg, which is fed the merged commonreleases and commonspringcoeff arrays. It shows the window modally, then reads Again, writes the window's size and position back into the static winwidth, winheight, winxpos and winypos fields, and on confirmation takes PropertyValues and SpringCoefficients as arrays. Because these types sit directly in subExecute, the method cannot be compiled for a runtime without WPF, so none of its earlier steps can be tested there.

The need is not about behaviour. It is about where the WPF references live. I plan to move each block into its own private static method: one that shows the warning and returns its bool? result, and one that shows the properties window. With WPF confined to those two methods, subExecute itself no longer names WPF types, so a test can drive it through the pick and stop before either window is needed. The alternative the code suggests is to keep calling the inner PreparePlaneFace step by reflection, as the current test does. That covers only one step, and it depends on private field and method names. I would rather have one seam at the window boundary than keep reaching into internals.

The properties method has to return more than the dialog result. The caller needs the Again flag, which is read whether or not the dialog was confirmed, and it needs the new release and coefficient arrays. I will return the bool? and hand back again, newProperties and newCoefficients as out parameters. That way the caller's check that the two array lengths match stays where it is. The static window geometry fields are still written inside the method, so the next dialog, in this run or a later one, still reopens where the user left it.

One subtle point: the arrays are now read from the page even when the dialog is cancelled or closed, because out parameters must always be assigned. Before, PropertyValues.AsArray() and SpringCoefficients.AsArray() ran only on confirmation. I need to check that both are safe to call on a page the user dismissed. Probably they are, since the page is built from the merged arrays, but it needs a look. The caller still ignores these values unless the result is true.

Another file uses SystemParameters only to read the system DPI. It also has to stop naming WPF at compile time, so it will look the type up by name and fall back to 96 when the type is absent, matching its existing fallback for when the value cannot be read. That file and the test may not be the only places that need this. Other WPF references reachable from the command's path probably need the same check.

The test should build a fresh project with an active 3D view and a floor with an analytical surface whose edge list starts empty. It should run subExecute up to the pick and watch DocumentChanged. It must pin that the fresh slab gets exactly one rigid temporary line per edge and that none of those lines is kept afterwards. The properties window itself stays outside the test and is followed in code.